The ModBus adapter window is still only a shell. It has fields and designer controls, but it cannot be opened for a given adapter address and type, and it does not adapt its tabs or port settings to that type. It cannot remove a device together with everything that refers to it, and it cannot open the right settings dialog for a device. We also need a variant for RTU adapters with AUMA drives on port 2, and that variant should reuse this window instead of duplicating it. Without this, users cannot configure ModBus adapters at all.

Right now the class declares its controls and state, including the device toolbar, the port panels, the saved full address `fulladr` and the selected-device button, and then stops. There is no constructor taking the adapter's full address, device type and whether it is standalone. There is no data accessor and no title handling for the file name. Deleting devices, editing devices, switching tabs and closing the form are also missing. The toolbar, the port 2 panel and `fulladr` are private, so a derived window cannot touch them. Some `using` directives at the top are probably unused, and I'd like to drop them while I'm here.

The constructor should build a fresh `CfgDataSet` and set the adapter address from the low byte of the full address. Its layout rules are simple. A nested adapter loses the vertical line tab, and a standalone one hides the task panel. Only `MODBUS_ADAPTER_RW` keeps port 3 and the relay mode selector. Only `MODBUS_ADAPTERMB_RW` shows line type, word length and stop bits for port 2. The port limits default to 247, and a subclass can lower the port 2 limit.

For the RTU variant I could copy the whole form or scatter RTU checks through a second class. Instead I'll expose a few seams. The toolbar, the port 2 panel, `fulladr` and the port 2 address limit become protected. A protected helper swaps the port 2 panel handlers. Port 2 deletion and the device-settings dialog become protected methods. The derived form can then set its own limit of 127, put its single AUMA button on the toolbar, and route port 2 events to the `modbus_rtu_devices` table. The tab-change handler returns early for `MODBUS_ADAPTER_RTU` so it does not wipe that toolbar. The other types rebuild the toolbar: `MODBUS_ADAPTERMB_RW` always gets its EP button, and the rest get buttons chosen by the mode of the selected port.

Deletion has the most edge cases. For RTU it clears `modbus_rtu_zonesA` and `modbus_rtu_zonesB` for that address. Those tables filter on a column spelled `adapter_adress`, so the select string has to match that spelling. Then it removes the device row. For the other types it removes the state, zone F and zone G event rows, the code, zone and command filters, and finally the `modbus_devices` row. All of these are scoped by address, adapter and port, so a device at the same address on the other port survives. Afterwards the panel cell is reset to unknown and black, but only if the panel still exists. `ClearDevicePanel` has to unsubscribe the port handlers before clearing the panels and nulling them.

`UpdateDeviceData` hands a copy of the data to one dialog. RTU adapters get the RTU EP dialog, and EP4 devices get the EP dialog. Other devices get the master dialog when their row mode equals `default_modeN`, and the slave dialog otherwise. The copy replaces the adapter data only on OK, so Cancel leaves nothing half-edited. `SetChanges` adds a single trailing asterisk to the title and accepts changes only for a standalone adapter. The tab-change and closing handlers still need wiring in the designer file. The closing path relies on `ClearForFormClosing`, and I still need to check that it exists in another part of the class. Every caller of the form also has to pass the new constructor arguments.

Tests should check the following. Deleting a device removes exactly its linked rows for that adapter and port. Cancelling the settings dialog leaves the data untouched. A non-RW adapter has no port 3 tab, and a nested adapter has no line tab. Switching tabs shows the right buttons for each port mode. The RTU form keeps its AUMA button and its 127 limit.